The local variable `pr` in `ShowSplatEffect` has a cryptic name. It holds the effect that `levelManager.ShowDelayEffect` returns, and the name says nothing about that. It should get a descriptive name so the method reads clearly. Behaviour must not change.

`ShowSplatEffect` calls `levelManager.ShowDelayEffect` twice, once with `splatPrefab` and once with `bloodPrefab`, both at `SelfTransform.position`. After each call it makes the returned object follow this object through `SetFollowObject(this, SelfTransform)`. Both results go into one local called `pr`. That name is unclear, so a reader has to look up the return type to see what the variable is. I'm renaming it to `delayEffect`, which matches the method that produces it.

I could split it into two variables, one per prefab. But each value is used once right away, so reusing a single variable is fine, and it keeps the method as short as it is now. The scope is one method, so nothing else needs updating. No test is really needed. If anything, a check should confirm that both the splat effect and the blood effect still spawn and follow the transform.